The native interop calls that release the standard-values and recent-values observers are made through a class name (NativeModule) that the interop layer no longer uses for these entry points. This file should call the native class the project now uses, so it keeps building and releasing observers correctly.

Today this teardown calls NativeModule.RemoveObserver with m_spStandardValuesObserver.op_MemberSelection() and then resets that holder. It does the same for m_spRecentValuesObserver, and after that it checks m_IsDisposed. The order matters, and the comments say why: the observer is removed from its source while the holder still has its pointer, and only then is the holder reset. The native entry points are being gathered under Module1, probably as part of a project-wide rename, and other view models and the generated handle classes are making the same switch from NativeModule, and in one case from NativeMethods. If this file still names NativeModule, it is probably out of step with the others, or it may not build at all.

I only change the class qualifier. The method name RemoveObserver, its argument, and the remove-then-reset order stay exactly the same. I still need to confirm that Module1 has a RemoveObserver with the same signature, because the other files call DetachObserver, DetachValuesObserver, ReleaseObserver and so on. A test should check that disposing removes both observers before their holders are cleared, and that the flag check still runs afterward.